Several files in the ShipHo.Common namespace spell out types with full global:: qualification, for example global::ShipHo.Common.Ship and global::ShipHo.Util.Polygon. These qualifiers are noisy, inconsistent with neighbouring code that uses short names like Ship, and make the rendering and update logic harder to read. Please tidy them to ordinary names without changing behaviour.

In this file the HitRegion property is declared with return type global::ShipHo.Util.Polygon. The two texture-selection branches in the subset render loops test `this is global::ShipHo.Common.Ship` before swapping in Gameplay.Profile.CurrentProfile.TagFile. The class already lives in ShipHo.Common, so Ship resolves directly. Polygon sits in ShipHo.Util, so shortening it probably works only if that namespace is already imported here or nothing else named Polygon clashes. I need to check the using directives before I drop the qualifier. The global:: form is only needed when a name is ambiguous, and nothing suggests that is the case here.

The same tidy-up applies to the sibling files. The camera code's Ship checks and cast, the speedometer's Ship and LocalHumanController tests, and the entity update all get the same treatment. In the entity update, relative names like NetPlay.NetworkPlayerController and Util.SoundMixer work because ShipHo is an enclosing namespace, so I keep those partial prefixes rather than adding usings. Behaviour must not change. The existing build is the real check, plus a quick render of a ship with the custom tag enabled to confirm the tag texture still applies.